In ColorSort, an element whose selected parameter has no readable value crashes the command instead of being skipped. Separately, parameter names with non-ASCII characters (for example accented or CJK text) come out garbled wherever the name is used later. Both should behave correctly.

Right now `sv.ValueToShow = GetParameterValue(param).ToString()` throws a NullReferenceException whenever `GetParameterValue` returns null. That makes the `if (sv.ValueToShow == null) continue;` guard on the next line dead code. Switching to `?.ToString()` leaves `ValueToShow` null in that case, so the existing guard skips the element as it was meant to. The other option is to wrap the call in a null check, but that adds branching the guard already covers.

In the loop over `svList`, `selParam` goes through `Encoding.Default.GetBytes` and then `Encoding.UTF8.GetString`. Unless the system code page happens to be UTF-8, that round trip corrupts any non-ASCII character. The string is already a proper .NET string, so `NAME` should just be `selParam`. A test should cover two cases: an element whose parameter value resolves to null is skipped without throwing, and a parameter name with accented or CJK characters comes through unchanged.